The job test for the sprayer boom does not check which way the boom is set while spraying. A run where the liquid flows the wrong way along the boom could still pass. The test should assert the expected boom direction, so a regression in boom orientation gets caught.

In this step the job test checks that nozzle 1's particles are active and take the pipe's material colour. It checks that Rohr_42 is not under pressure, that both "OK" spray-pattern objects for nozzle 2 are active, that the tank level is in range and that the concentration matches. Nothing checks the Spritzgestaenge_Liquid component's direction. A faulty boom orientation could still give a correct spray pattern and go unnoticed.

I'm adding one assertion that GestaengeRichtung is true on the Spritzgestaenge_Liquid object, using the same Get<T> helper as the other checks. It goes right after the pressure check, before the spray-pattern checks. I'm assuming true is the expected direction for this setup, but I still need to confirm that against the scene. Other files probably need to change so this state exists as a boolean the test can read. The test should fix the value at exactly this point in the sequence.